The spring characteristic conversion does not build against the AxisVM interop library. It compares spring type, nonlinearity type, definition type and isolator type against enum member names that the library does not have, and other converters spell the same members differently again. I want every spring comparison to use the member names the AxisVM API actually exposes, consistently across the project. Then the add-in compiles again and each spring, from linear to hysteretic, function-defined, seismic isolator and warping, is sent to AxisVM with only the fields that belong to its kind.

This block builds an RSpringParam_V161 from the user's characteristic. It sets SpringType first and then fills only the fields for that type. A user-defined spring sets NNType, DOFType, KVib and DampingType, then branches on linear, nonlinear or hysteretic. An isolator sets IsolatorType and VerticalStiffness, then switches on the isolator kind. The third kind copies WF. After the add succeeds, function-defined nonlinearity adds its points through the returned index. That structure is fine. The comparisons are what is broken: ESP_GENERAL, SPNN_LINEAR, SPNN_NONLINEAR, ESP_HYSTERETIC, ESP_FUNCTION, SPT_ISOLATOR, ESP_ELASTOPLASTIC, ESP_FRICTIONAL, SIS_ELASTOMERIC and ESP_CONTACT are not members of the interop enums.

The converters disagree with each other too. One uses ESPT_NODAL and PN_CURVE. Another uses SPT_NORMAL, SPHYST_YIELD_FUNCTION and SPIT_LRB. A third uses ESPNNT_ElasticNonlinear. They all describe the same enum values, so the real fix is one set of names across the project, taken from the type library, and not a local patch in each file.

The mapping comes from the library's eSpring* members: eSpringUSER for the user-defined type, eSpringLIN, eSpringNL and eSpringNLP for the three NNType branches, eSpringPNL_FUNC for the function definition, and eSpringISOL for isolators. For the isolator cases I choose by the fields each branch writes, not by the old names. The K1, kt and F1 branch is the rubber bearing, so eSpringRUBBER. The Mu and R branch is the friction slider, so eSpringSLIDER. The branch with HorizontalStiffness and Ksi goes to eSpringCUSTOM. The kind that carries WF becomes SPT_WARPING. That name does not follow the eSpring* pattern, and I am unsure why it differs. It still needs checking against the type library.

I could have added casts to integer constants or a local alias layer to make the code compile without touching the names. That would hide the mismatch and tie the code to numeric values that can move between AxisVM versions. Using the library's names directly lets the compiler catch future drift.

The same eSpringPNL_FUNC check appears in three places, and all must use the same member. Two skip the scalar stiffness and resistance values before the add. The third attaches the funcU and funcF points after it. If they disagree, a function-defined spring could be sent with neither scalars nor a curve. In the hysteretic branch the code always sends NLESimplified as false, no matter what the user chose. Linear and nonlinear springs must keep their separate field sets, as before. Every other converter that builds RSpringParam_V161 needs the same renames, and so does the line-type code that still uses ELI3T_ARC where the library has l3dARC. Anything else that refers to these enums should be searched as well.

The first check is that the project compiles against the interop assembly. Beyond that, a test should build one characteristic of each kind and confirm that only the matching fields are set: linear, nonlinear with scalars, nonlinear by function, hysteretic, each of the three isolator kinds, and warping. For the function case, the scalar fields should stay at their defaults and the function points should be sent after the add.